The receipt/invoice extraction code keeps a local `normalizedText` that is just an alias of `rawText` and never normalizes anything. The name suggests a normalization step that does not exist, which misleads readers. This is a readability cleanup only, and extraction results must stay the same.

Right now the extraction method assigns `rawText` to `normalizedText` and does nothing else with it. It then passes that alias to `ExtractDate`, `ExtractAmount`, `ExtractPartner` and to the T-plus-13-digits registration number regex. Because no transformation happens, the name is wrong. Someone reading it could assume full-width characters or whitespace have already been normalized, when the only cleanup is the inline removal of spaces and dashes before the regex match. I am using `rawText` directly everywhere. I considered adding a real normalization step, but that would change the extraction results, and this is meant as a no-behavior-change tidy-up. It fits with the other simplifications in this round, such as using LINQ extension syntax and inlining `WebMessageAsJson`.

Edge cases are unchanged: the early return before this point stays as it is, and the provisional date fallback still triggers on an empty date. I still need to check the rest of the method for any other use of `normalizedText`. A test should confirm that date, amount, partner and registration number come out identical for sample texts, including ones with spaced or dashed T-numbers.